Shop purchases send the promotion-discounted price modifier even when the item view shows the full price, so the price the server is asked to charge can differ from the price the player sees. Also, a recycled shop item view can keep its locked overlay and a disabled buy button from the entry it showed before. The request should match the displayed price, and a reset view should start unlocked and clickable.

When a purchase is built, the view takes mEntryData.PriceModifier and, whenever the item is a ShopItem, multiplies it by promotionRatio. The comment even says "always". But the view tracks mPrice against mOriginalPrice, and when the two are equal no discount is shown. The request then still carries a reduced modifier, for example 0.8 instead of 1.0. I could try to fix this by checking the promotion's own state, but mPrice != mOriginalPrice is exactly what decides what the player sees. Gating the multiplication on it ties the request to the visible price. I'll rewrite the comment so it no longer claims the ratio is always applied.

Separately, the reset path already hides SpecialConBagContainer and unregisters from UpdateManager, but it leaves LockedContainer and m_BuyButton.interactable alone. A pooled view can therefore come back locked. I'll hide LockedContainer, guarding against null the same way, and set the button interactable again. The code that shows a locked entry probably disables these afterwards, but that still needs a look.

Tests should check three things. A ShopItem with a promotionRatio but with equal current and original prices sends the unmodified PriceModifier. A discounted ShopItem sends the modifier multiplied by the ratio. A view that is locked and then reset comes back unlocked and clickable.